Two assertion kinds can crash the assertion engine instead of simply failing. A "regex" assertion whose expected pattern is malformed, or whose match takes too long, throws an exception. A "count" assertion whose expected value is not a valid whole number, or does not fit in an int, also throws. One bad assertion should not abort evaluation or surface as an unexpected error. It should just be reported as a failed assertion, the same as any other mismatch, while valid regex and count assertions behave exactly as they do now.

Right now the switch in the assertion engine calls Regex.IsMatch directly for "regex", with RegexOptions.CultureInvariant and a 250 ms timeout. An invalid pattern throws ArgumentException, and a slow match throws RegexMatchTimeoutException. Both propagate out of the evaluation. The "count" branch calls Convert.ToInt32 on assertion.Expected with the invariant culture. That throws FormatException for non-numeric text, InvalidCastException for values that are not convertible, and OverflowException for out-of-range numbers. These are all problems with the user's assertion input, not with the engine, so they should become a false result.

I'll put each risky call in a small private helper next to Text and MaskMatches. RegexMatches keeps the same options and timeout and returns false when it catches ArgumentException or RegexMatchTimeoutException. ToCount returns int? and gives null on the three conversion exceptions. I filter on those specific exception types rather than catching everything, so any other unexpected exception from these calls still surfaces. Count(actual) probably returns an int, so comparing it with a null int? through the lifted == operator yields false. That means an unparseable expected count fails cleanly without any extra branch. Doing the try/catch inside the switch arms would be awkward because they are expressions, which is another reason for the helpers.

Nothing else should need to change, though I'll check how a false result is reported so the message still makes sense. Tests should cover several cases. An unbalanced pattern like "(" fails rather than throws. A pathological backtracking pattern fails after the timeout. Count assertions with "abc" fail, and so do those with a number beyond int range. Valid regex and count assertions still pass.